The pages in the pem namespace still pass MessageType.Failure to Utilities.SetMessage when they show a caught exception. This page, in two of its error handlers, does the same, so it no longer lines up with the message-type naming used across the project. The error display should follow that naming so the pages stay consistent and keep building.

Today, when one of these handlers catches an exception, it hides the success image and shows imgerror. It then trims ex.Message and checks whether the result is longer than 60 characters. If it is, it passes the first 60 characters to Utilities.SetMessage; otherwise it passes the whole trimmed message. In both branches the type argument is MessageType.Failure, and the method returns -1. The problem is only that Failure is the wrong name. Sibling pages are moving to MessageType.Error for the same calls, and the same sweep also changes RecordStatus.ALL to RecordStatus.All. So this looks like an enum rename, and it probably needs to be made everywhere at once to keep compiling.

I am replacing Failure with Error in both catch blocks and leaving the 60-character truncation and the return value alone. I could also tidy the inconsistent indentation or the redundant ToString calls, but that is outside this rename. I still need to check whether any other handler in this file uses Failure or RecordStatus.ALL. A quick check is to force an exception and confirm that the error label renders with the error styling and that the 60-character cut is unchanged.